The piezo driver code is cluttered with explicit type casts that add nothing: byte casts on register addresses, int casts on values that are already int, double casts on arithmetic that already promotes to double, and similar. They make the register access, voltage conversion and waveform-building code harder to read, and they hide the few casts that really matter. The same clutter runs through other hardware and camera code. The wanted outcome is cleaner code whose behaviour stays exactly the same: the same register writes, the same voltages and the same waveform points.

The driver talks to the FPGA through WriteRegister and ReadRegister. Every call passes its address as a literal wrapped in a byte cast, such as (byte)1 for the scratch pad, (byte)16 for the busy flag, 3 for relays, 4 for pulse settings, 5 for execute and 2 after a FIFO write. Integer constants that fit convert to byte without a cast, so those casts are noise. The same holds for the trailing (byte)0 passed to the Step overloads, and for the (byte)0 that IsDriveBusy compares against the ulong returned by ReadRegister. Comparing against a plain 0 gives the same result.

Several numeric casts are just as empty. OutputTicks returns (int)_outputTicks[index]. That is redundant if the array already holds ints, and I take the fact that OutputTicks returns int without complaint as a sign that it does. OutputVoltage casts OutputTicks to double before subtracting -32768.0, but int minus a double literal is already double arithmetic. The documented results, 48 V at 0 ticks and -24 V at -32768, do not change. In BuildArcLine and BuildArcLineRev, xspan and yspan are declared double, so assigning x2-x1 converts implicitly. The division inside Math.Pow stays floating-point because xspan is double. That is the one place where dropping a cast could quietly turn into integer division, so I keep the double declarations exactly as they are.

In BuildWaveform the (int) casts on settings.SlipTime go away, which only compiles cleanly if SlipTime converts implicitly to int. The (short) casts around settings.Tail in the reverse branch also go, which assumes Tail is short. Unlike those, (short)(-settings.Tail) and (short)(-settings.Peak) must stay. Unary minus on a short yields int, and the DAC field and the arc parameters need short. The (ulong) casts on the relay mask and on the Axis flag also stay. value is an int built from shifts, and Axis is an enum, and neither converts to ulong implicitly. The compiler is the real judge of what is redundant here. I want every remaining cast to be one it would reject without.

The main risk with literal arguments is overload resolution. If WriteRegister or Step has an overload taking int rather than byte, a bare 0 or 5 would bind to it instead, because int is an exact match. I still need to look at the FPGA wrapper and the Step overloads to confirm there is exactly one candidate for each call. The same check applies to WriteRegister(2, 0), where the ulong parameter now receives an int literal.

The same cleanup runs through the other hardware and camera code, and the same care applies there. For SetNodeId, the AVI stream header fields and RegisterRedirectEx, the target types have to accept the values implicitly. The frame-interval and one-second tick comparisons in the recording loop must keep long arithmetic. _videoIntervalMsecs * 10000 could overflow if the field were int, so its type needs a look before that cast goes.

For tests, I would pin the observable outputs rather than the syntax. Record the register address and value for each FPGA write through a fake, including the pulse settings word and the execute value for a combined Axis flag. Assert OutputVoltage at 0 and -32768 ticks, and that OutputTicks still returns -32768 for an open relay or unknown axis. Assert that BuildArcLine over 0..4 from 0 to 100 with power 2 gives 6.25, 25, 56.25 and 100, and that the reverse arc gives 43.75, 75, 93.75 and 100. Finally, compare full forward and reverse waveforms built before and after the cleanup.